Taking a changed copy of an oven temperature program currently alters the method it was copied from. The original's oven temperature ends up taking the copy's first row. Copies should leave the source method's initial temperature untouched, so that editing a copy cannot silently rewrite the original method.

Right now GCProgramData.CreateChanged hands its own _initialValueData object to the copy, and the existing comment says so. When Update runs on the copy, its first row is written into that shared initial value. For an oven program the initial value is probably the method's oven Temp, so the source method's Temp is replaced by the copy's starting temperature. GCProgramDataRange.CreateChanged and the oven subclass pass the same object the same way. I'll give each copy its own initial value by calling _initialValueData.CreateChanged(_initialValueData.GetValue()). That reuses the existing copy mechanism rather than adding a new clone method, and it keeps the initial value's id and metadata.

All three CreateChanged paths need this fix, along with the comments that describe the sharing. The test builds two configured methods with oven temps of 50 and 120. It makes a changed copy of the first method's program rows from the second method's value. It then asserts that the copy's value matches the second method's value (AreSame) and that the first method's oven Temp is still 50.